The interstitial ad manager's show path wraps the ad-start logic in a redundant inner block inside the availability check. It adds nesting without meaning and makes the method harder to read. Flatten it as part of a small cleanup, with behaviour unchanged.

In InterestialAdManager, the loop over adSystems finds the first system that is both IsEnabled and IsAdAvailable. It then runs a bare brace block that updates lastTime only when isForce is false, stores doneMethod, sets IsAdOnRunning, and calls ShowAd with _AdDone and isForce. After that it returns. The extra braces create a scope that declares nothing, so they serve no purpose. The likely explanation is that a condition once sat there and was deleted. I'll remove the braces and dedent the statements, keeping the comment about forced ads not restarting the timing gap.

The order of the statements stays exactly as it is, so doneMethod and IsAdOnRunning are still set before ShowAd runs, in case _AdDone fires synchronously. This belongs with the other small simplifications, such as redundant casts and repeated GetComponent lookups. A test would check two things. A non-forced show updates lastTime and a forced one doesn't. Only the first available system is shown.